The battle buff code is hard to read. BattleBuffManager gives the two side-wide passive buff lists unclear names (mng and a non-ASCII identifier). Call sites such as AIExtraEffect's reborn and summon paths cannot show which list is the hero list and which is the monster list. The lists should have self-describing names so the code can be reviewed and kept up, with no change to battle behaviour.

AIExtraEffect reads the two lists from BattleBuffManager on two paths: when a target is reborn, and when a summon is created. On each path it calls AddBattleBuff once per list. The two paths use opposite orders. Both lists apply to any actor, and AddBattleBuff decides by itself, from m_BuffType and each buff owner's IsMonster(), whether a buff takes effect. With the current names a reader cannot tell which list is which. Inside BattleBuffManager the first list is built from the hero list and the second from the monster list. So I rename them HeroBuffs and MonsterBuffs, and along with them BattleBuff's row field becomes tableBuff and BuffPool's constant 72 becomes PeakDamageBuff.

This is a rename only. I keep each call site's order exactly as it is. I keep both calls even though one side's list may add nothing. I do not reorder the calls, because the order in which buffs enter the pool could matter and that is out of scope. Other callers need updating too: ActorDummy's reborn and summon code, and the comments in BattleBuffManager that refer to the old names. A test should confirm that a reborn actor and a summon end up with the same buffs as before.